The localized UI strings (message boxes, labels, tooltips, radio button captions) are now meant to come from the shared Common library, but this equipment-parameter configuration page still refers to them the old way. Every lookup should resolve to the shared resource class, so the page builds against the common library and shows the same translated text as the rest of the application. Validation messages, the language refresh and the labels that change with the start mode and fixture layout must read exactly as before.

Today this page reaches every localized string through the name Resource.Resource. That covers the validation checks, which return false after an error MessageBox when a count field is blank or the two fixture-layout modes disagree. It also covers the start-mode branch that makes txtFloorChlCount read-only and relabels lblFloorCount with a tooltip, the two radio-button handlers that retitle lblZwjOrFixCount and lblFixCount, and RefreshLanguage, which sets about twenty captions and picks labCellTempCount's text by whether SystemSet.IsTJ_Space holds. The code declares namespace BTS.MiniCell352.Config, so an unqualified Resource is looked up from that namespace outward before any using directive is considered.

The strings are moving to the shared library under Common.Resource.Resource. The companion Select10PPM-style form in the same namespace gets the same treatment, and new partial helpers are landing in Common.BTSJudgOKNG, so this is part of moving shared pieces into Common. Once the class lives there, Resource.Resource from inside BTS.MiniCell352.Config either fails to resolve or, probably, binds to whatever Resource still exists closer to the project. Either way the page is no longer pointing at the strings everyone else uses.

I could add a using directive and leave the call sites alone. But Resource is both the namespace segment and the class name, and lookup from the enclosing namespaces happens before usings, so a leftover local Resource would quietly win. Writing Common.Resource.Resource in full is unambiguous, matches what the sibling form now does, and keeps the two forms consistent. It touches many lines, but each edit is a plain rename with no change in behaviour. I keep the existing call shapes too: most error boxes are fully qualified System.Windows.Forms.MessageBox.Show with tipMsg as caption and an Error icon, while the handlers' PlesConfigChl prompt uses plain MessageBox.Show with no caption. Normalizing those is a separate concern.

Only the source of each string changes, so the logic stays as it is. The _loading guard in both radio handlers still stops SetConfig from clearing _listFixtureConfig and popping the PlesConfigChl prompt while it restores saved radio state. The validation order and its false returns are unchanged, and the lblPlcCount concatenation of unit_lg, a space, Number and a colon is kept. One subtle case is in the sibling form, which finds its button column by comparing HeaderText against paramSet. That only works if RefreshLanguage and the click handler read the same resource, so both have to switch together. They do there, and I make sure nothing in this page mixes old and new either.

Beyond this file, I still need to check the rest of the project for Resource.Resource references, including designer files, and confirm that every key used here exists in the shared class under the same name: EqparaFixzwj, EqparaPLCCout, NumzwjPressT, EnvironmentTempCount and the rest. The project also has to reference the Common assembly. If a key is missing, the build fails rather than showing an empty label, which is the outcome I want.

For testing, I'd open the page under each culture and check that every label, tooltip and radio caption matches the shared resource values. I'd blank each count field in turn and confirm the matching error text and caption, and check that the mismatch error depends on which radio is checked. I'd toggle the radios after load to confirm the relabel plus clear-and-prompt, and load a saved config to confirm no prompt appears. Finally, I'd switch to a TJ_Space start mode to confirm the environment-temperature caption.